Forms across the POS send user-facing messages and yes/no prompts through a helper class called `SolneZa`, a name that says nothing about its purpose. The message-box helper should have a clear, descriptive name at every call site, with unchanged behaviour: same text, same owner form, same arguments.

In this POSLinks form, the Excel export writes the file, opens it with `Process.Start(fullPath)`, then shows the localized "export_excel_success" message with the path through `SolneZa.Show(..., this)`. On any exception it logs via `exception.LogError("")` and shows `exception.ToAllMessages()` through the same helper. The problem is only the unclear name. Other forms use the same class for `Show` with an extra empty-string argument and for `YesNo` confirmations, so the rename has to cover every caller across the project. A per-file alias would leave the inconsistency in place.

I'm renaming the class itself to `MessageDialog` and updating every call site together, which probably covers more files than I have open. I'm not changing any message text, owner argument or overload, because this is a rename only. A full build is the real check, since any call site I miss will fail to compile. Beyond that, the export success and error dialogs should still show the same text, owned by this form.